The mission number, the current wave number and each vehicle upgrade level are used only as whole-number indexes, yet every place that reads them has to cast them to int first. The level setup, the tech cost display, the upgrade purchase and affordability checks, and enemy wave spawning all carry these casts. This is noisy and hides the fact that these values are counters. They should behave as plain integers, so code can index missionData, cost arrays and countInWave with them directly. Gameplay must not change: same mission settings, same upgrade prices, and the same limits on maxed upgrades.

Today SystemInLevel reads StaffEnemy.instance.mission three times at level start to pick a row of missionData for energy, priceVictory and lives, and casts it to int each time. The upgrade code does the same with OverallTechCannon.instance.vhUpgr[btn].upgrade[i].lvl. It casts when passing lvl to Cost for the four (or, for strength, two) techCost labels, when indexing the cost array during a purchase, in the colour check, and in the affordability check. CreateEnemy likewise casts StaffEnemy.instance.numWave to index countInWave. Every one of these values is a discrete index. The casts only exist because the fields are probably declared with a non-integer type.

The cause sits in the field declarations, not at the call sites. So the real fix is to make mission, numWave and lvl integers where they are declared, in StaffEnemy and in the upgrade data held by OverallTechCannon. Then each cast in the callers goes away. I could leave the fields alone and tidy the casts behind a helper or property. But that keeps a fractional type for something that is only ever incremented with lvl++ and compared against cost.Length, and it still allows an odd value to slip in. Changing the type states the intent and lets the compiler reject any place that tries to store a fraction.

I am removing only the casts on these three fields. The (int) on the result of Cost in the affordability check stays. It converts what Cost returns, not its level argument, so it is a separate question. Cost's level parameter should already take an int, since the old code passed cast values. So the calls need nothing beyond dropping the casts. The bounds logic stays as it is. The colour check still skips an upgrade when lvl is not below cost.Length. The purchase path still reads cost at the current lvl before incrementing. The affordability check still refuses strength (btn 6) upgrades above index 1 and refuses a cost of 0 or one above economy.energy.

On edge cases: if the old type was floating point, the cast truncated toward zero. A value like 1.9 would have indexed row 1. After the change such a value cannot exist. Every write to these fields must then produce a whole number, and any code that adds a fractional amount will stop compiling. That is useful, because it surfaces the places I need to check. Anywhere these values are saved or loaded probably also needs a look, for example a float-based preference call. Serialized values set in the Unity inspector also need checking after the type change, so that existing scenes and prefabs keep their mission and level settings.

Beyond SystemInLevel and CreateEnemy, other readers of mission, numWave and lvl will have their own casts, or will do arithmetic that assumed a non-integer type. I need to search for every use of these three fields. That includes whatever increments numWave between waves and whatever sets mission before a level loads. Each one has to assign integers and drop its now-pointless casts.

Tests should pin the behaviour down as unchanged. Missions 0, 1 and 2 should yield the matching energy, priceVictoryLvl and maxLives, and economy.live should start equal to maxLives. For an upgrade, the shown cost should equal cost[lvl]. A purchase should deduct that amount and raise lvl by one. When lvl reaches cost.Length, the colour check should skip that entry and the affordability check should return false. Strength upgrades 2 and 3 should be refused. In CreateEnemy, spawning should stop and isPack should clear once countInWave for the current numWave is at or below zero.